The graphics object code is cluttered with redundant explicit casts. There are casts to IObjectSecurity on this, casts to ILogicalUnit on LogicalExpr, and cast chains through DispatcherObject, Panel and ButtonBase. They make permission checks and handlers hard to read. We want them gone, with behaviour unchanged and the code still compiling.

In the row mouse-up and double-click handlers, the code calls PermissionHandler.CanEditDoAction and first casts this to ConfigSuite.Security.IObjectSecurity. The same pattern repeats across related files. Key handlers cast this to IObjectSecurity, and a click handler does it too. ParentSecurity assignments cast the graph object. LogicalExpr gets cast to ILogicalUnit, and a checkbox wrapper goes through DispatcherObject, Panel, ButtonBase and ToggleButton to reach members that the more specific types already expose. These casts are probably redundant, since the class likely implements IObjectSecurity directly. If so, the implicit conversion picks the same overload and the method receives the same object.

I'll simply drop the casts. The risk is overload resolution. If CanEditDoAction or ShowEsignWindow has more than one overload, or if IObjectSecurity is implemented explicitly, dropping the cast could change which method binds or break the build. That needs checking per call site. The Dispatcher.Invoke change also drops the (Action) cast, so it needs a look at which overload the bare delegate now binds to. A test should confirm that rows still ignore clicks without edit permission, and still act on them when permission is granted.